If the tutorial chat message is hidden while it is blinking to show a new message, the blink's final callback brings it back to the shown state as if nothing happened. A hide requested during the blink should stick, so a dismissed tutorial message stays dismissed.

At present, a type change restarts the message with a blink sequence that ends in BlinkOn2. BlinkOn2 reactivates the message object and unconditionally sets phase to 2, then shows any type that arrived in the meantime. Nothing records that a blink is in progress, so BlinkOn2 can't tell whether a hide came in between. It overwrites whatever phase the hide set, and the message is marked as shown again. The class comment already lists phase 4 as sliding out but skips 3, so I'll use 3 for blinking.

I'll set phase to 3 when the new type starts its blink. BlinkOn2 will only move to phase 2 and pick up a pending type if phase is still 3. If a hide changed the phase, BlinkOn2 returns early. It still reactivates the message object first, and the hide path probably handles visibility from there, but I need to check that the hide code sets a phase other than 3. The other phase checks in the class also still need a look, to see how they treat 3.

A test should cover two cases. A hide during the blink leaves the message in the hidden or sliding-out phase. A blink without any hide still ends in phase 2 and shows a type that arrived during it.